Messages sent to the executor are tagged with bare numbers such as 3, 4, 2 and 5. Nothing at the call site says what each number means, so a typo or a wrong type goes unnoticed. Every call site should name the message kind it sends, so that readers can understand it and mistakes are harder to make.

The send delegate here (GxSend) takes a raw message number. object.create goes out with 4, and its id is kept in _pending so the result can be matched later. object.delete goes out with 3 and id 0, since no reply is expected. The same pattern repeats in VehicleLooks and Core, where 3 is a fire-and-forget native call, 4 is a call whose result is read back, 2 toggles population and 5 sets the playback buffer. Core even has to cast with (ushort), which shows how loose this is. I want one named set of message kinds, probably an enum whose underlying type matches the ushort wire value, with Call = 3, CallForResult = 4, PopulationOff = 2 and PlaybackMs = 5.

Using named constants instead of an enum would keep the signatures loose, so any integer could still slip through. The GxSend delegate and _executor.Send probably need their parameter type changed as well, and any remaining numeric callers have to move over. The values must not change: a test should check that each named kind still maps to the same number the executor side expects.